Leaving the "Do not ask again" box unticked in the confirmation dialog still records a remembered choice, so the question is silently skipped later. Ticking it records only that the box was ticked, not the answer. A ticked box should store the Yes/No answer, and an unticked box should store nothing, so the dialog keeps asking.

At the moment Show calls remember(check.Checked) whenever showRemember is set and a callback exists. Callers get the checkbox state, not the answer. An unticked box still fires the callback with false, and it is probably read as a choice to persist. A ticked box hands over true even when the user pressed No, so the remembered choice can be the opposite of what was picked. The fix is to gate the callback on check.Checked and pass answer. Callers then only hear from the dialog when the user wants a choice remembered, and they get the choice itself.

I am leaving the Action<bool> signature as it is rather than adding a second parameter, but callers still need a look, since the bool now means Yes/No instead of "remember". I also need to update the summary comment. A test should save a read-only file with the box unticked and check that AnnotateSettings.Default.IgnoreReadOnly stays at its ask-again value, 2.